Several of the metadata-form test classes each carry their own private copy of the same helper. It opens the folder browse dialog, runs something inside it, re-enables the host's forms, repaints the folder panel and reads back the folder box. Some classes also carry an identical record-type picker. The copies are byte-for-byte the same, so any fix to how browsing is driven has to be made in every class. I want one shared way for these tests to browse and choose a record type, with no change in what the tests check.

Each of these test classes now has its own `Browse(MetaData form, Action<Form> inDialog)`. It sets `m_Ui.OnDialog`, clicks `form.fdrButton`, calls `m_Host.EnableForms()`, refreshes the "fdrpanel" panel and returns `form.fdrtextBox.Text`. Two of the classes also have a private `Choose` that sets the "FdrcomboBox" SelectedItem. This file only has `Browse`. The other two classes use `Choose` as well.

The natural home is the static `Office` helper class, which already holds `Field`, `Click`, `Texts` and similar. A static method there has no access to the per-test `m_Host` and `m_Ui`, so I pass them in explicitly. I considered a base test class that owns those fields. But the classes already create their own host and ui, and a base class would mean reworking their setup. Passing two arguments is the smaller move.

I'll also loosen the parameter from `MetaData` to `Form`. The button, panel and text box are reached by name through `Field<Button>`, `Field<Panel>` and `Field<TextBox>`, not through MetaData's public members. That only works if the field names "fdrButton" and "fdrtextBox" match exactly. A misspelling would fail at run time, not at compile time, so I need to check those names carefully. The order of steps has to stay the same as before: OnDialog is assigned before the click, and EnableForms is called before the refresh and the read.

Here I delete the private `Browse` and point each call at `Office.Browse(m_Host, m_Ui, form, ...)`. That includes both calls in W3, whose return values are compared with each other. No new tests are needed. The existing W-, P- and E-series tests already check the folder box text and panel visibility after browsing. If they keep passing, the shared helper behaves the same as the copies did.